Parts of the presenter code store a value in a local variable only to assign or return it on the very next line. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In the job-list refresh, the code builds an IEnumerable<JobInfo> named results from either jobSvc.GetAllJobs() or jobSvc.SearchJobIndex(_filter), depending on whether _filter is null or empty. The very next statement assigns that to LoadedJobs. LoadFullJob does the same kind of thing: it stores jobSvc.GetJob(jobId) in job and then returns it. Neither local is used again, so I can put the conditional straight into the LoadedJobs assignment and return the GetJob call directly.

Behaviour stays the same. Each service call still runs once, in the same order. The same conditional still decides which one runs. LoadedJobs gets exactly the value it got before, so whatever its setter does still happens.

The JobProgress presenter has the same pattern with NetworkSpeed and the OperationMetrics and SocketMetrics elements. I'm tidying those at the same time. I'm not adding tests, because existing coverage of filter and no-filter loading should pass unchanged.